Deleting a pause checks whether it is still referenced by weekly schedule sub-details, but that check ignores the database name the caller passes. In a multi-database setup, it can look in the wrong database and allow or block deletion wrongly. The check should respect the requested database.

Right now `Delete` receives a `DatabaseName` but calls `CanDelete(pauseModel, "")`. Inside `CanDelete`, `SelectByPauseIdTop` is also called with an empty string, even though `CanDelete` has its own `DatabaseName` parameter. So the "is this pause still used by a weekly schedule sub-detail" lookup probably always hits the default database, whatever the caller asked for. The delete itself probably uses `DatabaseName` further down, so the guard and the delete can disagree. That can leave dangling references, or block a delete that should succeed.

The fix is to pass `DatabaseName` through at both call sites instead of the hard-coded "" and to update the comment. I am not special-casing an empty name. The default parameter is still "", so callers that pass nothing keep their current behaviour. I still need to check whether other methods in this BLL hard-code "" the same way.

A test should create a pause referenced in a non-default database and assert that `Delete` with that name does not delete it. It should also cover the reverse case: a pause referenced only in the default database is deleted when a different name is given.